The PCBItemType test that checks every item kind has a dictionary entry assumes the end-of-enum marker is the enum's last member. Kinds named by the design data code are moving after that marker, with no entries, so the check would fail. It should count only real kinds.

Right now the test compares PCBItemType.Dictionary.Count with Enum.GetValues(typeof(PCBItemType.BitType)).Length - 1. That holds only while __END_OF_ENUM is the one member that is not a kind, and only while it sits last. Several other enums in Renrano.Type are gaining names after __END_OF_ENUM, such as PlaneGridType.BitType and the check and device kinds. Those names have no entry and leave the marker's value alone. PCBItemType.BitType probably gains the same kind of tail. If it does, Length - 1 overcounts and the test fails even though nothing is missing.

Subtracting a hard-coded count of trailing names would break each time the tail grows. I will instead compare the count against (int)PCBItemType.BitType.__END_OF_ENUM. That relies on the members before the marker running from 0 with no explicit values or gaps, and I still need to confirm this holds for BitType. The test must still fail when a real kind above the marker lacks an entry. Other tests that use GetValues on these enums probably need the same fix, so I should check them too.